When an achievement popup is asked for with an ID that matches no achievement, nothing appears, and later achievement popups can be held up behind it. Also, a book whose achievements have no wall images should still open the Gallery and Achievements scenes normally, with the achievement buttons labelled. Both cases should work without special setup, because such books exist.

In BBAchievementPopup, an achievement ID that resolves to null is logged as "cannot find achievement!" and the method returns. Nothing clears isPopped or moves the queue on, so any ID queued after a bad one probably never gets its popup. The fix belongs in that null branch: set isPopped to false and call popNextAchievement before returning, so the queue advances at once. I am doing it there, not by filtering IDs on the way into the queue, because the lookup already happens at that point. In the data test I call popupWithAchievement("Nope") before the Lantern pickups. The pickups and the ACH7 checks must then still behave as before, which shows the bad ID breaks nothing downstream.

The missing wall images are a separate need. The code that builds the Gallery and Achievements scenes still needs a look, because it probably assumes every achievement has an image. The test registers the scenes with Scenes.RegisterAll, loads Gallery and then Achievements, and advances the engine one step after each. It then asserts that AchievementButton1Label reads "Light bearer". This uses the temp config entries the test adds, where autoSortAchievements is off and the achievement order is given.